When a document's workflow has been put on hold from the context menu and a user then opens Show workflow from the document workspace's left menu and presses Send, the refusal message says "You are not a user of the current stage of this workflow." That is misleading: the real reason nothing can be routed is the hold. The user should be told "The workflow of the object is on hold.", and nothing should be routed or changed in the routing history.

The send path in the workflow code looks up the current user's open routing rows for the run and routing. It selects history rows with STATUS=0 sent to the login name, and it keeps only rows where the run's status is 0 or the route sub-type is 2. When a workflow is held, that lookup probably returns no rows, so the code falls straight through to the generic "not a user of the current stage" error. The message is accurate for a stranger. For the stage's own user on a held document it is wrong.

The smallest fix is to add one more check just before the generic error. When the lookup comes back empty, I query WF_RUN_STAGE_STATUS for any row on this ROUTING_ID with IS_HELD=1, and if there is one I return "The workflow of the object is on hold." with a zero result. I could filter out held runs inside the main query instead. That would mix two different failure reasons, and the message still has to come from somewhere, so a separate count only on the empty branch is clearer. It also leaves the normal path untouched. If the user does have open rows, the hold check does not run here, and I am leaving that as it is.

The test drives the real UI. It routes a document and points its history at stage 1, then holds it through cmnuHold. It then invokes monbiShowWFDoc_LinkClicked and clicks btnSend in frmSendObject. It asserts that exactly the hold message was shown. It also asserts the database is unchanged: one history row, still STATUS 0, and the stage still held.